When two events each have a team and both are ticked for the Church Roster, the second event's team comes out labelled with the first event. Team Setup shows "Night Crew (Sunday Service)", and the roster shows "Sunday Service \ Night Crew". Each team should be named with its own event, so the roster reads true.

Today the test harness only exercises one event. The Church Roster pre-flight ticks only the first project item. The teams step always loads the default event, so a second event's team is never built or reported. Issue 136 says that once two events are ticked, a team from the second event is shown with the first tick's event name, both in Team Setup's members heading and in the roster's event-and-team column. The module rebuilding team_output likely left event_team_list holding stale entries, so the list probably needs clearing alongside it. Whether that alone fixes the naming still needs a look.

To pin this down, the teams step gains an "event:NAME" first line that chooses the event before Load. The Church pre-flight ticks every event in turn. With "members" and "event name" in the options, Team Setup presses team_event. The test builds Vesper Hour with its Lector duty and the team Night Crew, led by outside person Mary. It then asserts "MEMBERS Night Crew (Vesper Hour)/" and that Leaders pairs with Sunday Service while Night Crew pairs with Vesper Hour.